The away-conflict summary for a person builds its duty lines in one pass. Duties stored on a Monday or Saturday are moved to the congregation's midweek or weekend meeting day. Duties stored on any other day (for example a one-off cleaning or service duty) should be listed plainly with their own stored date. They should not be run through the meeting-day logic. They should also appear as their own group after the meeting-day duties, so the conflict report is predictable and correct.

Right now one loop walks every entry in `DutiesList` for the person. It picks a display date: a Monday goes through `MondayDateToCongregationMidweekMeetingDateTime`, a Saturday through the weekend counterpart, and per the comment anything else is meant to be "shown unchanged". If `IsAssignmentAway(null, null, duty)` is true, it appends the formatted date and `GetDutyName`. The problem is that non-meeting-day duties share a code path that exists to remap dates. Whatever fallback sits in that branch decides their date, so they are bound to the meeting-date conversion even though it has nothing to do with them. They also come out interleaved with the remapped ones. I'd rather make the split explicit than keep patching the fallback.

So I'll filter the existing loop to Monday and Saturday only, and update its comment to match. Then I'll add a second loop for every other weekday that prints `assignment.Date` in `ShortDateFormat` directly. It uses the same away check and `GetDutyName`, mirroring the assignment loop above it. The fallback branch in the first loop becomes dead for other days, and I should look at whether it can be simplified. The output order changes: all Monday/Saturday duties come first, then the rest. That is intentional, but anything that parses or compares this text probably needs checking. A test should give a person who is away one Monday duty, one Saturday duty and one Wednesday duty. It should assert that the first two use meeting dates and the Wednesday line shows its own date, in that order. It should also check that a duty on a day the person isn't away is omitted.